The communications layer no longer lines up with the settings catalogue in the data library. When it reads an ADCP's configuration (SDI-12 state, detected features, blanking, horizontal orientation, ping count, index-velocity cells, the Pinnacle system id), it refers to setting ids by names the catalogue does not use. It also reads the water velocity correction from the speed limit setting. I want every value read from or written to the instrument to land on the setting it belongs to, with water velocity correction read correctly. The feature marks in the UI and the index-velocity limits depend on these values being right.

Right now the configuration readers in this class call `deployment.GetSettingById` and `GetSettingValue` with ids such as `SDI12Enabled`, `LowLatency`, `WaveGauge`, `BottomTrack`, `WaterProfile`, `Blanking`, `BeamOrientation`, `PingsPerEnsemble`, `Sentinel_IdxStartCell` and `Sentinel_IdxNumCell`. They also ask the options for `Adcp.SystemId.PinnacleCode`. The settings catalogue names these differently. The feature control in the advanced controls is already moving to `Feature_WaterProfileEnabled`, `Feature_BottomTrackEnabled`, `Feature_WavesEnabled` and `Feature_BottomTrackType`, so this class has to use the same ids, or the two sides will disagree about where feature flags live.

The mapping is mostly one to one. `Sdi12Enabled` replaces the SDI-12 flag. `Blank` replaces blanking in the vertical, horizontal and Pinnacle readers. `Orientation` replaces beam orientation. `JanusProfilePingCount` replaces pings per ensemble. The index-velocity pair becomes `IndexVelocityStartCell` and `IndexVelocityEndCell`. The Pinnacle system id becomes `Pinnacle_SC`. In the feature decoder, the old `LowLatency` id actually carries the bottom-track accuracy type: -1 means unknown, 1 means high accuracy, 0 means base accuracy. So it maps to `Feature_BottomTrackType`, not to anything named for latency. The control's `bt_acc >= 0` test expects exactly that encoding. I'll keep the local `lowLatencySet` name and only fix the ids it feeds, which keeps the change narrow.

One line is a real bug, not a naming issue. `wvCorr` is read with `GetSettingValue(SettingId.SpeedLimit, ...)`, the same id used just above for `speedLimit`. So the water velocity correction silently takes the speed limit's value. It should read `WaterVelocityCorrection`. In the UDP setup, the else branch blanks `udpParams.DestinationIp`. I'll have it set `udpParams.Port = 0` instead. Probably a zero port is what the downstream code treats as "no UDP output", but that consumer still needs a look to confirm.

The edge cases come from how `SettingsManager` behaves. `GetSettingById` returns null when the list has no such id, so every `.Value` assignment here throws if a deployment lacks the setting. Getting the ids exactly right therefore matters more than it looks. I should check that the Pinnacle and horizontal deployments actually carry `Feature_*`, `Orientation` and `JanusProfilePingCount` in their setting lists. `GetSettingValue` is gentler: it returns false and leaves the default 0.0 in place. The clamp of the end cell against the ping count, and the reset of `idxStart` to 1.0, keep their current logic; only the setting ids they use change.

Other places that use the old names have to follow. That includes the control already being updated, any command decoding in the data library that writes these settings, and probably the settings definitions themselves. I'll search the solution for each old identifier rather than trust the compiler alone, because enum members with overlapping names could still compile.

For tests, the decoder of the feature list is the most valuable target. Feeding "Wave Gauge", "Bottom Track High Accuracy" and "Water Profile" should leave the waves, bottom-track and water-profile flags at 1 and the bottom-track type at 1. A list with no bottom-track entry should leave the type at -1 and the enabled flag at 0. A separate test should give the speed limit and water velocity correction different values and check that the vertical reader picks the correct one for `wvCorr`. Finally, the index-velocity end cell should be clamped to `JanusProfilePingCount` when it exceeds it.